The table-definition class is being consolidated: the old table types (Table2 in some places, TableDef in others) are being folded into one type, TxTable, and its abbreviated SchmTbl property is being spelled out as SchemaTable. The form that checks and repairs table definitions still refers to the old names in its column-sync routine, so it no longer builds against the shared library. It needs to use the new type and property. Its behaviour must not change.

SyncColumns reads the column definitions of a source table. For each column that does not exist on the target table, it builds an "Alter Table … Add" statement, with one path for SQL Server and one for Oracle. It takes its parameters as Table2 and uses targetTable.SchmTbl as the qualified name in the statement. The shared library now exposes TxTable with a SchemaTable property. Related code has already moved to the new names: FieldDef's alter helpers, the field-sync helper, and the sibling checker in this form that collects items and fixes columns. So this routine has to follow.

This is a plain rename. I change the two parameter types and the two places that build the ALTER string. The query text, the size rules per type and the TableName lookups stay as they are. I am not adding a compatibility alias for SchmTbl, because the other callers are being moved together with this one. Nearby code also moves from Indexs.Length to Indexs.Count, and from SchemaIndex to IndexDef. I still need to check whether anything else in this partial class touches those members. A test should confirm that the generated ALTER text keeps the same schema-qualified table name as before on both the SQL Server and Oracle paths, and that the project compiles.